The admin password for the GUI lock is written to the GPO registry key as entered and compared against the typed password character for character. It should instead be kept only as a salted hash and checked against that. Loading the main window also reads the profiles before the admin-lock state, so a database error can skip setting the lock. Toggling, creating or saving a drive silently swallows errors, so the user never learns that nothing was saved. Policies removed from the registry should also stop applying after a refresh.

Right now `LoadData` opens the context, fills `Profiles`, and only then reads `_gpoManager.AdminPasswordHash` to set `HasAdminPasswordSet` and `IsAdminMode`. If the database throws first, the lock state is never evaluated and keeps whatever value it had. I want the security settings read first so a database failure cannot affect them. Then the profile load follows inside the same try. The password check compares `password == storedHash`, and the `/set-admin-password` path writes the raw password to the `AdminPassword` value. So the "hash" property actually holds the plain password.

I am adding `HashPassword` and `VerifyPassword` to `EncryptionProvider`, next to the existing DPAPI helpers. They use PBKDF2 with SHA-256, a random 16-byte salt and a fixed iteration count, stored as Base64 "salt:hash". DPAPI protect/unprotect is already there, but reversible encryption would still let the password be recovered, and a one-way check is all the lock needs. Verification has to reject anything that is not exactly two parts or is not valid Base64, and it returns false rather than throwing. That means a legacy plain value left in the registry simply never matches, and the admin has to set the password again with the command. The setter in the app startup code changes to store `HashPassword(password)`. I am also adjusting the comment on `AdminPasswordHash`.

`GpoPolicyManager.RefreshPolicies` currently leaves earlier values in place when a key or value disappears. I am resetting all the policy properties to null before reading, so a removed admin password or gateway no longer applies.

The three empty `catch (Exception)` blocks for toggling, creating and saving a drive get a German `MessageBox`. When toggling fails, I am also reverting `pvm.IsActive` to `!newActiveState` and calling `RefreshConnectionStatus`, so the UI doesn't show a state that was never saved.

The test should pin down the hashing contract. The right password verifies, while a different case does not. The stored string itself is not accepted as the password, and hashing the same input twice gives different output because of the salt. A plain value, including one that contains a colon, never verifies as its own hash.